When a file's submenu opens, the text preview should stay at its configured square size. For a long text file on Mono, the preview grows past that size, stretching the submenu. The preview should hold its set dimensions however much text the file contains.

Right now, when a file item's dropdown opens, I build a preview view and set both its Size and MinimumSize to 150 times savedSettings.filePreviewSize on each side. I then wrap it in a ToolStripControlHost with AutoSize off. On Mono the host is laid out at its control's preferred size. MinimumSize raises that value but does nothing to cap it. So a text view holding many lines probably reports a preferred height larger than the configured square, and once layout runs the host grows to that height. The fix is to set MaximumSize to the same size as well, so the preferred size is held in from both directions. I chose this over subclassing the view or overriding GetPreferredSize because it is a one-assignment change and fits the approach the code already takes.

The existing test checks preview.Control.Size without forcing layout, and that looks fine before any layout happens. I want the test to append a large number of newlines to the file, check that the text still starts with the expected content, and force note.DropDown.PerformLayout(). After that it should assert that the control is still 300 by 300 and that the host's Bounds.Height is 300.